The login window ignores its "记住密码" and "自动登录" options. Reopening it never refills the saved account, never logs in automatically, and toggling auto-login is not persisted. Saved passwords also do not come back readable. Remembered accounts should refill and auto-login should work, except right after a logout.

The designer code wires the form's controls but never subscribes the form's Load event or chkAutoLogin's CheckedChanged. So nothing runs when the window opens or when auto-login is toggled. I am adding LoginForm_Load to read the cached account through LoginDb.CheckDBLogin, fill the text boxes and checkboxes, and call Login() when auto-login is set and isLogout is false. chkAutoLogin_CheckedChanged calls UpdateStatus. I am hooking both in InitializeComponent alongside the existing designer wiring rather than attaching them by hand in the constructor. The storage side needs fixing at the same time. The insert currently runs DecryptDES on the plain password, and CheckDBLogin hands back the stored value untouched. I am switching the insert to a new EncryptDES and the read to DecryptDES, keyed on username plus dtime.

One edge case is that setting chkAutoLogin.Checked inside Load raises CheckedChanged. That probably just writes back the stored value through UpdateStatus. The isLogout guard matters because without it, logging out would immediately log the user back in. Tests should cover three things. A saved record with autologin "1" logs in on load. The same record opened after logout only fills the fields. Encrypting and then decrypting a password with the same key returns the original text.